Several game scripts use meaningless local names such as `gameObject`, `num`, `num2` and `vector2`. The local `gameObject` also shadows the component's own `gameObject` property, so every reference to the component's object has to be written as `base.gameObject`. This makes the sprite setup and movement code hard to read and easy to misuse. Locals should get names that say what they hold, and behaviour must not change.

In Blowfish, `Start` looks up the " SpriteManager" object into a local called `gameObject`. That name hides the inherited property, and the `AddSprite` line has to use `base.gameObject` to pass the component's own object to `AddSprite`. Anyone editing this later could drop the `base.` and silently hand the sprite manager the wrong object. In `Update`, a local `num` holds the clamped value between 0.5 and 3 that becomes both the x and y of `localScale`. Its name says nothing about that. I'm renaming the first local to `spriteManagerObject`, which matches the convention I'm adopting across the sibling scripts, and `num` to `scale`.

This is a pure rename. The `GameObject.Find` string with its leading space, the `GetComponent("LinkedSpriteManager")` lookup, the `AddSprite` arguments, the clamp bounds and the rotation all stay exactly as they are. I'm leaving `base.gameObject` in place even though the shadowing goes away, to keep this pass small. The same renames apply in WaveMovement, TurboGet, OctoHeli and the other sprite scripts, so the naming stays uniform. No new test is needed. A scene check that the blowfish still spawns, layers relative to the first wave, scales and despawns as before is enough to confirm nothing changed.